The shared RalleTro library has moved its view-options type out of RalleTro.Tools and into RalleTro.Extensions, and the library's namespaces have been reorganised. The SPDF viewer no longer builds against it: the viewer window's view options, transparency setting, steel column list and SGenM construction all refer to the library through old or shortened namespace paths. The viewer needs to compile against the current library again, with no change in behaviour: same view options, same global transparency on stress elements, same steel and restraint processing during loading.

In the viewer window, the view-options field is declared with the bare ViewOptions type but built with new RalleTro.Tools.ViewOptions(). Several library types are reached through partial paths that lean on how things happened to resolve inside namespace SPDFViewer: the column list is List<Steel.StrSteel>, and both loading paths build r.sGenM with new S_GenM.SGenM(...). The first is the per-drawing loop that reports progress scaled by 0.5, and the second is the r1_2A branch before the Parallel.ForEach. Other viewer files do the same with Tools.SFILE_TBL and Tools.sPDFViewModes.

ViewOptions now lives in RalleTro.Extensions, so the explicit RalleTro.Tools.ViewOptions reference breaks outright. The shortened Steel., S_GenM. and Tools. prefixes are fragile, and with the library's namespaces reorganised they probably no longer bind, or bind ambiguously, once RalleTro.Extensions is also imported. I don't want to reason about which one wins in each file. I want every library reference to say exactly where it lives.

So in this file I'll add using RalleTro.Extensions next to the existing using RalleTro.Tools. The field's declared type then resolves to the moved class, and the constructor becomes new RalleTro.Extensions.ViewOptions(). I'll write the other references out in full as RalleTro.Steel.StrSteel and RalleTro.S_GenM.SGenM. I could use a using alias for ViewOptions or import RalleTro.Steel and RalleTro.S_GenM, but full qualification fits what the file already does with RalleTro.Tools.ViewOptions. It also stays unambiguous if more namespaces get imported later. The bare ViewOptions declaration only works if RalleTro.Tools no longer defines a type of that name, and I still need to confirm that in the library. If Tools still has one, the two imports will clash and the declaration needs qualifying too.

The property-initialiser arguments of the two SGenM constructions stay exactly as they are: ISOSource, ISOTYPE, FILE_ID, REST_MAPP_TBLs and USER_REST_TBLs. The Process calls that follow them don't change either. Only the type path moves. The 3D-view code elsewhere reads ViewOptions.Transparency as a static member before adding eL_PRITERO.V3D to SortViewPort. That has to point at RalleTro.Extensions.ViewOptions as well, so the global transparency keeps coming from the same class the window instantiates.

Other files need the same treatment. Two more viewer files get using RalleTro.Extensions beside their RalleTro.Tools import. The archive-moving code spells out RalleTro.Tools.SFILE_TBL in the list construction and in the selected-system cast. It also spells out RalleTro.Tools.sPDFViewModes in the StressVSNEW/DesignVSNEW check that decides whether the main viewer is refreshed. I'll also search the whole project for any other Tools., Steel. or S_GenM. shorthand and any RalleTro.Tools.ViewOptions that would break the same way.

The main check is that the solution compiles. After that, a test or manual pass should confirm the behaviour hasn't moved. Loading a set of drawings should still run SGenM.Process for each one and report progress up to 50% during that phase. The r1_2 branch should still build its drawing's SGenM before the parallel pass. Redrawing stress elements should still pick up the global transparency value, and moving drawings to the archive should still refresh the main viewer only in the new-drawing modes or when show-old/new is checked.